The code that puts away placed map objects decides what to do from `item.state` by comparing it to bare integers (1, 4, 6, 7). The same numbers are scattered through placement and timer code. Nobody can tell what a given number means or check that the values agree across files. The state checks should read by name, with no change in behaviour.

In the store-to-box handler in `StorageBoxMultiBox`, after the `back_flag` check, I branch on `item.state`. A value of 1 gives the CONSTRUCTION_005 popup. A value of 4 asks a yes/no with CONSTRUCTION_006. Both 6 and 7 ask with CONSTRUCTION_007. The numbers mean under construction, shop sales, flower growing and flower blooming. Nothing in the code says so. The same literals show up in `PutMenuController`, which sets 1 and 5 when placing, and in `ApplicatinEventsBridge`, which scans for 6 and 1 to compute notification times. A typo in any of these would compile without complaint.

`MapObjectPutList` owns the items, so I compare against its `State` members: `Building`, `ShopSales`, `GrowFlower`, `BlowFlower`, and `WaitFlower` for the planter case. The field stays an `int` and I cast at each use. Changing the field's type would touch serialization and every reader, and this pass is only about readability. I'll confirm each member maps to the exact number it replaces, 1, 4, 5, 6 and 7, or behaviour silently shifts. I'll also grep for any remaining bare comparisons on `state`. A test should check that each state still leads to the same popup key and sound effect as before.